The invoice list has no way to answer two questions other screens now ask. The phone card report for Calbemex SCP needs every invoice finalized on or after a start date that holds at least one phone card item, where the items are given as a comma-separated list of product order codes. Separately, a caller holding a comma-separated list of invoice detail IDs needs the invoices those details belong to. Both should be plain invoice searches that return each matching invoice once, and only numeric codes or IDs taken from the input may reach the query.

The invoice search covers many cases today: the multi-value overload has a Select branch for each dated search, and the single-value overload handles lookups such as ByInvoiceIDList and LatestOrder. None of them filters invoices by what their detail lines contain. So I am adding two members at the end of DBFindEnum. CalbemexSCPPhonecard goes in the overload that takes Value1 and Value2, next to AllNonCollectAfterInvoiceDateWithProductCode. Find_AllByDetailIDList goes in the single-value overload, next to ByInvoiceIDList, and honours ClearRecords the same way.

A join on InvoiceDetails would repeat an invoice once for each matching line, and the typed invoice dataset expects one row per invoice. A passthrough "InvoiceID IN (SELECT InvoiceID FROM InvoiceDetails WHERE …)" avoids that and fits the existing AddSelectParameter/DBSelectQuery pattern. The passthrough text is spliced into SQL, so I route both lists through ToInvoiceIDList so that only parsed numbers reach the IN clause, as the detail list does when it rebuilds phone card codes. I still need to check two things about that helper: that it returns a bare comma list, since I supply the parentheses myself, and what it gives for an empty or blank string. An empty IN () would be a syntax error, so a guard such as a leading -1, like the detail list uses, may be needed. The date test is GreaterThanOrEqual on DateFinalized, so the start date itself is inclusive.

Tests should check these cases. An invoice finalized exactly on the start date with a matching code is returned, and one finalized earlier is not. An invoice with several matching lines comes back once. An invoice whose lines have none of the codes is excluded. The detail-ID search returns the parent invoices, and ClearRecords False appends to the list rather than replacing it. Input with a non-numeric part must fail in parsing rather than being passed through as text.